After transactions are picked in the transactions dialog, the chosen payments should be reloaded with current data, not just marked. After the invoice transactions list is refilled, users should still be able to pick individual rows; only select-all should be off, with all rows cleared.

Today the form closes the splash, shows the transactions dialog, and passes the ids of the selected transactions to MarkPaymentsAsync. That probably only flags rows without bringing in their latest state. I want those ids to go through RefreshPaymentsAsync so the listed payments reflect what the dialog did. I still need to check that it accepts the same list of ids and copes with an empty list, which is what cancelling the dialog probably produces.

In two places the code calls invoiceTransactions.RefreshView() and then expressGrid.EnableSelection(false) and UnSelectAllRow(). One is after new payments are appended; the other is after the duplicated transaction report rows are added. EnableSelection(false) probably disables row selection as a whole, which is broader than intended. I will switch both to EnableSelectAll(false) and keep the unselect call. I need to confirm that the grid exposes EnableSelectAll, and I need to search the project for any other EnableSelection(false) callers. A test should cover three things. After each reload, single rows can still be selected, select-all stays off, and no rows start selected. It should also check that closing the dialog refreshes exactly the selected ids.